The job store, the connection store and the run history each carry their own copy of the same file-handling code. Each copy has a lock, reads the whole JSON file, treats a missing file as empty, and writes changes through a temporary file that is then moved over the real one. The three copies are nearly identical and have to be kept in step by hand, so a fix made in one can easily miss the others. I want that behaviour to live in one place and all three stores to use it, with nothing changing for callers or for the files on disk.

Today JsonJobRepository holds its own JsonSerializerOptions with indented output, a path, and a SemaphoreSlim. ListAsync takes the lock and calls a private ReadAsync. ReadAsync returns an empty list when the file is absent, and also when deserialization yields null. ChangeAsync takes the lock, reads, applies the caller's action, creates the directory, writes to path plus ".tmp", and moves that file over the target with overwrite. JsonConnectionRepository and JsonJobRunRepository repeat this almost word for word. The only real difference is the document type: a list of jobs, a list of connections, or a RunDocument.

The only thing that varies is the type, so I'll pull this into an internal generic JsonFile<T> in a Storage namespace. I'll constrain it with new() so it can produce the empty document: new T() gives an empty list for the two repositories and a fresh RunDocument for runs. That matches what each one does now. I prefer a helper that each repository holds over a shared base class. The repositories are sealed, they implement different interfaces, and the run repository keeps its own RunDocument, so composition fits better. Each repository keeps a private ChangeAsync, and the run repository keeps ReadLockedAsync, both as one-line forwards. Their callers stay untouched, the locking scope stays one lock per file instance, and serialization uses the same indented options.

In this file the System.Text.Json import goes away in favour of the Storage namespace. ListAsync awaits the shared read. The AddAsync and RemoveAsync bodies keep calling ChangeAsync unchanged. The edge cases to keep are the missing file, the null deserialization and a missing parent directory. Tests should check three things. An absent file lists as empty. A change creates the directory and persists the result, leaving no .tmp file behind. Concurrent changes through one repository instance don't lose updates.